Several variable and method names around the tourniquet and card-reader serial handling are vague or misleading: a flag named `test`, a handler called `timer1_Tick`, tourniquet XML elements held in variables named `readers`/`reader`, `BE`, `GoodString` and `rp`, and a duplicated cast of the same serial port. I want descriptive names so the code is easier to maintain, with behaviour left exactly as it is today.

Today the open routine starts at speed 1200 with a Boolean `test` set to true. When `tourniquetUSB` is set, it switches to 9600 and sets the flag to false. The flag only decides whether `DtrEnable` and `RtsEnable` are turned on for the `SerialPort`, so I'm renaming it `setDtrRts`. `timer1_Tick` is the tourniquet timer handler that works through `openQueue`, so it becomes `timerTourniquet_Tick`. The string it passes to `handleException` changes too, so logged errors name the right method. The settings check stores the `Tourniquets` element and its `Tourniquet` children under reader names. Those become `tourniquets` and `tourniquetElements`. In the reader data handler, `sp` and `serialPort` are both `sender as SerialPort`, so I keep only `serialPort`. `GoodString` becomes `goodIndex`, `rp` becomes `readerPermissions`, and `BE` becomes `tourniquetElement`.

This is a rename only, with no restructuring, so nothing in the serial or XML handling changes. The anonymous `openReaderData` objects and `cashData` keep their property name `rp`. `cashData` is serialized into the "CardEnter" message, so renaming that member would change the JSON that is sent. The timer event subscription, probably in the designer code, has to point to the new handler name, or the build breaks. Anything that searches logs for "timer1_Tick" needs a look. A check should confirm that the project builds, that DTR/RTS are set only for the non-USB case, and that the serialized card message still carries `rp`.